Every test routine in PRIRALIO.ALTALIO builds its `Protocol.Protocol` object with a bare `3`. A reader can't tell which protocol that selects, and the call sites would quietly go wrong if the numbering ever shifted. The protocol choice should be named at each call site so it is obvious and stays correct.

In this routine the protocol tool is created as `new Protocol.Protocol(3)`, and then its `RS485` flag is set from the ini file. The `3` is a magic number that stands for DLMS in the protocol's own enumeration. I infer that because `Protocol.Protocol.ProtocolList.DLMS` exists and is what the other forms should mean. The same literal is repeated in many sibling test forms, so this is a sweep across all of them, not a one-off.

I'll pass `(int)Protocol.Protocol.ProtocolList.DLMS`. I'm not adding a constructor overload that takes the enum, because the constructor signature is `int` and changing it would ripple into other callers. If `ProtocolList.DLMS` is actually 3, behaviour stays identical, and that is worth checking. I also need to catch every remaining `new Protocol(3)`, including the object-initializer form and the file that imports `Protocol` directly. A test would only need to confirm that the constructed instance still selects DLMS.